When a market book view is closed and then opened again on the same pair with the same request (same view id, tenor, amounts and providers), no subscription response arrives for the reopened view. It should be answered again, as it was the first time, and successfully, so the reopened view shows its book instead of staying empty.

With ESPMarketBookSubscriptionManager, the first Update for a view produces a MarketBookSubscriptionResponseReceived event. After Remove and an identical Update, nothing more comes back. My guess is that the manager still holds state for that pair and view after Remove. Either the new Update looks like no change and sends nothing, or the answer is dropped because it matches a view already marked as removed. I need to trace how Remove and Update handle that bookkeeping before I decide which it is. I would rather fix the bookkeeping so a fresh request for the same pair takes the subscription back. Making callers pick a new view id would only hide the problem.

The hard case is Remove followed immediately by Update, before the unsubscribe can have settled. The test should do exactly that. It logs in through StandInFixture and subscribes EUR/USD SPOT FullBook with ViewId "rv1" against LP1. It waits for the first answer, then removes and re-requests the same data back to back. It then waits up to 3000 ms for a second answer, skipping the first so the two cannot be confused, and checks that its RequestId is "rv1" and that it is successful. ReleaseResources runs in a finally block so the subscription does not leak into other tests.